Junction flow balances in the solver are wrong: the net flow into a junction is computed from volume flows, not mass flows. This lets mass conservation go unmet when the fluid density differs between legs. The balance should be on net mass flow.

SubtotalNet is the flow-type argument passed to NetFlowIntoJunction, and today it is 0. The comment next to it calls that "the plain sum of the flows", but a value of 0 in NetFlowIntoJunction means summing volume flows. Wherever the solver asks for a junction's net inflow through this constant, it therefore balances volumes. That is only correct if every leg meeting at the junction has the same density. I can't rule out density changes from temperature, pressure or composition, so the constant should select mass flow, which is 1. The comment should also say plainly that 0 would be volume flow, so the choice isn't misread again.

I'm changing the constant rather than each call site, because every caller that uses SubtotalNet wants the net balance. It is still worth checking whether any caller passes a literal 0 and really needs volume flow, and confirming that 1 is the mass-flow case inside NetFlowIntoJunction. A test should build a junction whose legs carry fluid at different densities. It should then check that the converged net mass flow is zero, even though the volume flows do not balance.